In the main window's next-schedule pane, a schedule that has never run has no result icon. On Mono its status or result cell then paints the error image, so a normal, not-yet-run schedule looks broken. Such cells should show no mark at all.

Right now, once the grid is filled, the loop reads the hidden code columns nsStatusCode and nsExecuteResultCode. It asks Utilitiy for the matching icons and stores each icon's ToBitmap() in the nsStatus and nsExecuteResult image columns. If there is no icon, it stores null. A schedule with no execute result comes back with a null icon, and Mono's DataGridView draws its error image for a null image value. It does this whatever the NullValue is set to. So setting NullValue on the column style, which the grid seems to invite, will not help on Mono. I will store an empty 1x1 Bitmap instead of null, in both columns, since the status icon could be missing too. I will also extend the code comment to say why.

The test should save two schedules. S1 has no result. S2's ExecutedResult is set to "Success", which is probably what the scheduler writes after a run. It should then check the image sizes in each row: S1's result cell is 1x1 and S2's is 16x16. It should also check that no painted cell shows a mark, with the expected string updated to match.